Across the codebase, many short methods store a value in a throwaway local (named result, _jvc, _jvm and similar) only to return it on the next line. This is noise that makes the code harder to read. Return those expressions directly, with no change in behaviour.

In this file, MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone(this), assigns base.MemberwiseClone() to a local named result and then returns it. ToString does the same with ObjectImpl.jloToString(this). The locals carry no meaning: each is assigned once and read once, right away. So I will return the expressions directly. Evaluation order stays the same, since clone(this) still runs as its own statement before base.MemberwiseClone(). The return types are still object and System.String, and the attributes such as JavaFlags(0x408001) stay in place.

The same pattern recurs in the ocean.common and schema.schemaxml classes, including _jvm__ret_N temporaries in early returns and boolean helpers like isLetter. I will fold those in the same way so the cleanup is consistent. Some of those returns sit inside try/finally or after Monitor.Exit. Returning the expression there is still equivalent, because the value is computed before the finally block runs either way. No new tests are needed. The existing tests for clone and ToString output should pass unchanged.